When scavengers finish a derelict module, its loot is taken out of the deposit but never reaches the city's stock. The resources simply disappear. Completing a scavenge should add the scavenged amounts to the city's resources, since that is the whole point of scavenging.

UpdateScavengeProgress, once progress reaches 1, walks ScavengeRequest.ResourcesToScavenge.ValueByResource. For each entry it subtracts the amount from Deposit.ResourceDepositsCollection. It then ends the request through ScavengeRequestsManager and clears ScavengeRequest. Nothing credits the player, so the deposit shrinks while the city's totals stay the same. The fix belongs in that same loop: for each loot entry I call ChangeResourceValue on the resource key with the same amount, so what leaves the deposit arrives in stock in one step. I leave the deposit subtraction as it is, and I update the summary comment to say where the loot goes.

Locked resources such as copper behind the vault key are probably not in ResourcesToScavenge, so they should stay untouched. That still needs a look. The scenario test already drives progress to 1 on the wreck. It should now check that wood's resource value afterwards equals the scavenged amount, 60.